The homing and aiming branches of the element's position update are hard to follow because their working values have meaningless names such as num, num2, num3, num4, vector2 and vector4. Anyone tuning forward homing, center homing or aim behaviour has to trace each expression to learn what it holds. One comment even refers to num3 by name. These locals should get names that say what they hold, and the comments should match. Behaviour must stay exactly the same, because this code drives how effects turn, pull toward the owner and aim at targets.

In the forward homing branch, the code levels the transform's forward vector and normalises it. It then takes the signed angle to the target direction from Atan2 of the cross product's y against the dot product, converted to degrees. Next it wraps values above 180, clamps the result to plus or minus forwardHSpd times deltaTime, and rotates about the up axis. The center homing branch lerps the position toward the owner's view position by ceterHomingSpd times deltaTime and keeps the original y. The UtilAim branch picks an aim point from the nearest target or the target unit and blends toward the nearest target by one minus rate_saved. Later it projects along the transform's forward so the height matches the target unit, but only when forward.y is below -0.01. All of this works. The trouble is that every intermediate is called num-something or vectorN, so the meaning sits only in the arithmetic.

I'm giving each local a name taken from its role. The signed yaw delta becomes turnAngle, and the per-frame limit becomes maxTurn. The lerped position in center homing becomes pulledPos. The target point in the aim branch becomes aimPoint, and the blend factor becomes aimBlend. The vertical gap used in the forward projection becomes heightDiff. With these names the clamp reads as "limit the turn to the max turn," and the blend reads as "move the aim point toward the nearest target by the blend."

I'm keeping this to renames only. I could also tidy the wrap check: Atan2 already returns values within plus or minus 180 degrees, so turnAngle probably never exceeds 180. I could also restructure the aim logic. But either one would mix a behaviour question into what should be a mechanical pass, and the reviewer would then have to reason about numerics instead of just checking names. For the same reason I'm leaving the remaining names such as fwd, a2, a3, posistion3 and localPosition3 as they are. They are less opaque than the numbered ones, and holding scope keeps each substitution easy to verify. The same kind of cleanup is going into other files in parallel, such as the flag booleans in the attribute readers and the numbered locals in the math helpers, so this file follows the same approach.

The edge cases I need to keep intact are the ones the expressions encode. The clamp uses minus maxTurn and plus maxTurn, which relies on forwardHSpd being stored as an absolute value, as the existing comment says. The aimBlend less-than-one test chooses between blending and snapping straight to the nearest target. The heightDiff division is only reached behind the forward.y < -0.01 guard, so dividing by forward.y cannot hit zero. Every occurrence of each old name has to be replaced consistently inside its scope. A leftover num or vector4 would either fail to compile or, worse, bind to some other variable with the same name elsewhere in the method, so I'll check that.

The comment about rate_saved in the aim branch names num3 directly, so it has to say aimBlend instead. Otherwise it would point at a name that no longer exists. The other comments, on the clamp range and on the aimFront-squared comparison, don't mention renamed locals, so they stay as they are.

Since nothing should change in behaviour, any tests should pin down the existing outputs. Forward homing should rotate by no more than forwardHSpd times deltaTime toward a target on either side. Center homing should move toward the owner while keeping y unchanged. The aim point should equal the nearest target when rate_saved is zero, and should sit partway toward it for intermediate rates. The forward projection should land at the target unit's height when forward points downward, and should leave localPosition untouched when forward.y is -0.01 or higher. Running these before and after the rename should give identical results.